The AIYOLO method that loads a model is named LoadedModel, which reads like a state check rather than an action. That is confusing next to IsLoaded. It should be called LoadModel, and every caller and comment updated so the code reads clearly.

In AIYOLO, LoadedModel(bool force = false) actually does the loading. For the OCR entry it initialises the shared OCR engine and records any exception in LoadError. For a YOLO entry it builds the Detector from ModelPath and ClassPath. The past-tense name sits next to the IsLoaded property and suggests a query, which makes call sites like item.LoadedModel(false) in the startup loop over AIYOLOs misleading. I'm renaming the method to LoadModel and keeping its signature and behaviour exactly as they are. I'm not adding a separate wrapper or an obsolete alias, because a plain rename keeps the surface small.

Besides the method itself, the file-header comment and the constructor comment both mention LoadedModel, so those need updating. Callers elsewhere must follow: the second AIYOLO definition with the Chinese doc comment and the startup loop both change. I still need to search the rest of the project, including any XAML or reflection-based bindings by string name, for other uses. Since this is only a rename, a successful build and a load that still sets IsLoaded and Detector are enough to confirm it.